The reading and video study screens can get stuck behind the loading modal. This happens when the company has no study items at all. It also happens when a video's thumbnail points at a file that doesn't exist or at a very small local image. Both screens should always finish loading. They should show one card per item, in the company's order, and a real thumbnail should appear at its own size.

The study screens probably hide LoadModal only after every item's thumbnail has reported back. That goes wrong in two ways. With an empty ReadStudy or VideoStudy list, nothing ever reports, so the modal never closes. When one thumbnail fails to load, such as a missing "data/nenhuma.png", its report may never arrive, and the count never reaches the total. I want loading to end once every item has settled, whether it succeeded or failed. An empty list should count as finished straight away. That beats a timeout, which would hide real stalls. Cards must come out in the same order as VideoStudy even if loads finish out of order, so each card should be tied to its item and not appended as its load completes. A small image that decodes should keep its native size and not be scaled to a fixed rect. The UserScreen percentage hits the same zero-items case and is being guarded too.

The test first clears both lists, opens Leitura and then Video through the menu, and checks that LoadModal is inactive each time. In a fresh game it then gives the first video a missing thumbnail path and the second a temp file holding a tiny image header for an 8 by 8 image. It checks that the modal is gone, that the StudyCard titles match the item names in order, and that the second card's sprite is 8 pixels wide. It also checks that VideoStudyScreen's finishedLoading is true, and then deletes the temp file.